Importing geotagged photos has three problems. On systems whose regional settings use a comma as the decimal separator, the nearest-place lookup builds a broken query. When no known place is close enough to a photo's coordinates, the photo's location and date are probably never recorded, so it is missing from the counts, year/month and city views. And when a reverse-geocoded address has only a city, or only a city and state, the saved row can keep the previous photo's state or country. All three need fixing.

The nearest-place query appends `lat` straight into the ORDER BY ABS(Lat - …) text. That relies on the current culture's number format. Under a locale with comma decimals the SQL is malformed or sorts on the wrong value. I'll build that part from `latLonList[0]` formatted with `CultureInfo.InvariantCulture`, so the statement always has a dot decimal. I'm assuming `latLonList[0]` holds the same latitude as `lat`; I'll check that before relying on it. Formatting only this value keeps the change narrow. Parameterising the query would be cleaner, but `pbmSqliteHelper.readerQuery` takes a plain string, and switching would be a larger change.

After the loop over candidate places, some paths inside it return 0. When the loop ends without returning, nothing in the block records the photo or refreshes the UI. I'll make that fall-through path do what the success path elsewhere probably does: call `insertLatLongDateIntoDB` with the base folder, lat, lon, file date and `sourceAct_id`, refresh the count, year/month and city views on `mainFrm`, and return 1. This also covers an empty result from `addressDatabase`, where the loop never runs.

In the address update, `City_`, `State_` and `Country_` are reused across rows. The two-part branch sets only city and state. The one-part branch sets only city. Whatever `Country_` or `State_` held from an earlier row ends up in the UPDATE, so I'll reset them to empty strings in those branches.

Tests should cover three things. The query text under a comma-decimal culture. A photo far from every known place still being inserted and counted. Successive rows where a full address is followed by a city-only one, with the second row getting blank state and country.